This part of the code carries leftover clutter: a cast that looks redundant when setting the button background on mouse down, and an unused local in the download-data reload method. Compiler and analyzer warnings pile up and hide real problems. It should read cleanly and behave exactly as before.

In the panel's mouse-down handler, I set the sender button's Background to myApp.GetRemoteNameSelectColor() through an explicit cast to System.Windows.Media.Brush. If that method already returns a Brush, the cast adds nothing and can simply go. I still need to check its declared return type, because if it returns object or a Color, dropping the cast breaks the build. In DownloadData_UpdateLayout, a Define instance is created and never used. Elsewhere Define is reached through static members such as Define.appName and Define.MAXGROUP, so it probably just holds constants. I should still confirm its constructor has no side effects before removing the local.

This is part of a wider tidy-up: the converters' misspelled parameter names, the drag-helper locals, and the repeater limit now using Define.MAXGROUP. Nothing here should change behaviour. A check should confirm the project builds, a pressed panel button still shows the select colour, and the reload path still resets the download database for the given remoteName.